Loading a preset file reports success even when the file yields no usable section, for example when it is empty or holds only section headers with no points. Callers then believe presets were loaded. A file that contributes no section should report failure so callers can react.

Today LoadSections reads every line, starts a new ColorPointList whenever a line holds both brackets, and keeps the previous one only if GetCount() is above zero. After the loop it flushes the last section the same way, then returns true unconditionally. Only an exception, such as an unreadable path, yields false. As a result, a file with no points, or with only name lines, returns true and adds nothing to the list. The caller cannot tell that apart from a real load.

The list is passed in and may already hold sections, so checking for an empty list would be wrong. I will record sections.Count right after the read, before parsing, and return whether the count grew. Then earlier entries do not count toward success. The header comment should state the new false case. A test should cover three cases: an empty file, a file of only bracketed names, and a valid file appended to a non-empty list. The first two should return false. The valid file should return true and add its sections. Callers that rely on the old always-true result still need a look.